When a panel test makes the program show an error message or some other modal dialog, the run can sit waiting on that box, and the test does not fail for it. Any such unasked message should make its test fail, listing what the message said.

The PanelTests constructor takes the shared PanelFixture and clears the canvas, and nothing runs after each test. If a job the test starts puts up a modal message box, nothing closes it or records it. A hung run or a silently ignored error then hides the failure. The fixture now has a watcher that runs while a test is going, closes unasked modal boxes and collects their text in Messages. Each test still needs to stop that watcher and check what it gathered.

I make PanelTests implement IDisposable, because xUnit disposes the class after every test. That lets one teardown cover every test, so no Fact needs its own assertion. Dispose calls F.EndTest first, so the watcher stops and engineering mode goes back off before the assertion. Then it asserts that Messages is empty and joins the texts as the failure message. A test should pin down that a job showing an error fails with that text, while dialogs a test answers on purpose do not count.